The player code has confusing names that make it harder to read and maintain. The score-flash tween and its public property are spelled "Teen" instead of "Tween", which looks like a typo to anyone reading or calling it. ItemAquired takes a one-letter parameter. In the score-marker update, the pool and the removal list are handed scoreMarkerT instead of the marker itself, which does not match what the comment there describes. Please fix these names and references so the code reads as intended, without changing gameplay. Callers elsewhere should use the corrected ScoreDrawTween property.

The player holds a private Tween named scoreDrawTeen, starting at 0 and running for 0.2. It is exposed through a public ScoreDrawTeen property and advanced in Update before UpdateScoreMarkers. Other code uses the property: the damage path and the score-award path call Reset on it, and the HUD checks IsComplete to decide whether to draw the score plainly or flashing. "Teen" is clearly a misspelling of "Tween", and because it is public, the typo spreads to every caller.

I rename both the field and the property to the Tween spelling. A rename is better than adding a correctly spelled alias next to the old property. With an alias, two names would point at the same tween and the typo would still be there. Since this is a public member, the three call sites I know of have to change at the same time. I also still need to search the rest of the project for any other use of ScoreDrawTeen, or the build breaks. In ItemAquired, I rename the parameter i to item. That is local only. The MedPack branch and the gun-selection branch, which casts the item type to a gun id and caps ammo at MAX_AMMO, keep their logic.

The part that matters most is UpdateScoreMarkers. The comment there says the marker goes back to the pool, and it is only taken off the list in a second loop because the list cannot change during foreach. Yet scoreMarkerPool.free and scoreMarkersToRemove.Add both receive scoreMarkerT. The completion check also runs on scoreMarkerT, so scoreMarkerT is probably the marker's tween and not the ScoreMarker. The second loop goes over ScoreMarker values, which points the same way. The pool and the removal list should get the marker itself, scoreMarker, while the IsCompleted check stays on scoreMarkerT. I want to confirm the loop variable's name and type before I edit.

A test should check that once a marker's tween completes, the same ScoreMarker instance is freed to the pool and removed from the list. The pool's free count should recover, so the allocation guard elsewhere, which caps marker counts below the pool size, keeps working. It should also check that ScoreDrawTween is reset when the player takes damage or gains score, and that IsComplete still controls the flashing draw.